Parts of the framework manager code are hard to read and do needless work. Freshly allocated byte arrays are thrown away at once. Sync type and role IDs appear as bare magic numbers whose meaning is not obvious. Lists are re-materialized or counted through LINQ for no reason. The goal is to tidy this up without changing behavior, so the intent is clear and the code stays easy to maintain.

When the manager stores an XSD schema, it assigns `FileContent` a new array of `buffer.Length` and then overwrites it with `buffer` on the next line. The first allocation is pure waste, in both the new-schema branch and the update branch, so I drop it and keep the direct assignment. The sync code sets `armSyncInfo.SyncType = 0`. I want to express that through the `SyncType` enum as `InternetSync`, cast to int. That only preserves behavior if `InternetSync` really has value 0, so I still need to check the enum. I also have to confirm that `SyncType` resolves in this file, probably via the `util.enumeration` namespace that the security and action files now import for `UserRoleTitle`.

In the file-version comparison loop, `refVersionsFilteredByName` is already a `List` from `ToList()`. Calling `Count()` on it goes through a needless LINQ call, and calling `ToList()[0]` again copies the list for nothing, so I switch to the `Count` property and plain indexing. The empty-list `continue` guard still protects the index. Nothing observable should change. A test should check that stored schemas keep the buffer content, that saved sync records still carry the same stored SyncType value, and that file-version matching picks the same first entry.